The preferences dialog test covers only toggling the "jump to 1 kHz by output change" checkbox. The dialog gets no levels object, so the level-saving path is never tested. I want the test to give the dialog real levels, press the save-levels button along with the main save, and confirm that a changed CD1 level is actually written and reads back correctly. Without this, a regression in level saving would go unnoticed.

The test currently builds a `PreferencesDialogView` with `null` for levels. It clicks `checkBoxJumpTo1KhzByOutputChange` and `buttonSave`, then reloads the `ProtocolModel` from the file and asserts that the flag flipped. So nothing about levels is checked at all. I want to create a `Levels` backed by an `XDocumentFileAccess` on a companion file next to the protocol file, `file + ".levels"`. I'll set `CD1Level` to 7, pass that object to the dialog, and click `buttonSaveLevels` before `buttonSave` inside the same try block, so both saves run while the dialog is up.

After `controller.Activate()` returns, I'll build a fresh `Levels` on the same path, call `Load()`, and assert that `CD1Level` equals 7.0. A separate instance is needed so the test proves the value was persisted to disk, not just held in memory. The comparison uses a double literal, which probably matches the property type; that still needs a check. The finally block must also delete the levels file so runs don't leak state into each other. The existing assertions about the model flag and `mainForm.Enabled` stay as they are.